When a scatter plot's legend order puts the fit lines before the groups (for example the editor's legend order list set to 1, 0, 2, 3), laying out the legend fails instead of placing the regression line's label and the group's label. Any entry order should lay out every shown entry.

Each pass resets plot.Legend.EntryId to 0 and walks the four slots in the entry order. Today the one place that creates legend.Entry when it is Nothing sits in the group-entry code, where it ReDims to a single slot 0 that later grows. The existing comment even says that is the only place Entry is created. So when a fit-line entry comes first, the code that handles it probably reaches Entry while it is still Nothing, and layout breaks. I create Entry at the top of the pass, right after resetting EntryId, so it exists whichever kind of entry comes first. I keep the group-side guard, since that routine may be reached by other callers, and I reword its comment so it no longer claims to be the only creator. Adding a separate guard inside each fit-line branch would also work, but one guard before the loop covers every order at once.

The single slot still grows through the existing lastEntry check, so the three passes keep lining up by id as before. A test should set up a small scatter plot with RegLine.Active, TLab(1).Show and EntryOrder {1, 0, 2, 3}. It should run LayoutLabels and then DrawEntries, and check that NumEntries is 2.